Running Get-VIAccount with neither -User nor -Group returns only users, so groups never appear unless -Group is asked for explicitly. The default should return users and groups together. A lookup by -Id while asking for both kinds should not raise a not-found error just because the id is missing from one of the two kinds.

Right now TryValidateParameterListEx_OnProcessRecord sets only _user when neither switch is given, so the default output is users alone. I want the default to be both kinds, so that branch sets _group as well. That alone creates a problem in the not-found reporting. Today there are two independent checks, one for _user against users and one for _group against groups. With both flags on, an id that matches a user would still be reported as missing from groups, and the reverse.

So when both flags are set I call ReportErrorIfNotFound once, against users.Concat(groups), and an id only counts as missing if neither kind has it. The user-only and group-only paths keep their current single-kind checks as else-if branches. The id is null in the name parameter set, as the existing comment says.

The test needs to change in several ways. A bare Get-VIAccount call should contain the connected user and at least one VIGroupAccount. The all-users assertion should move to -User. A call with -Id for the user plus -User -Group must not error. Unknown ids should still error.